The code generator decides in four places whether a condition is computed as a value and then branched on, or emitted as a direct comparison branch. Each place repeats the same inline test, and only two of them carry a comment explaining it. If the rule changes, for example to cover a new kind of condition, someone has to find and edit every copy by hand, and they can drift apart. I want one definition of this rule that every condition site uses, so generated code stays the same but the rule lives in one place.

Right now the IfStmt handling, the handler about 130 lines after it that reverses comparisons with revCmp, and two later handlers that pass through toILInst with stmt.lineNo all compute the same boolean. That boolean is expr.terms.Count > 1 || !expr.terms[0].boolean. It is true when the condition is an And/Or of several terms, or when it is a single non-comparison term such as a lone factor or a bracket. The IfStmt site stores it in a local first. The other three pass it straight as the third argument to toILInst. The explaining comment exists only in IfStmt, plus a pointer to it in the second site, so the later two copies have no explanation at all.

I plan to pull the expression into a private static helper next to the other helpers in the class and move the comment into its doc summary. Then every site calls the helper. A shared field or a change to Expr itself would also work, but the test depends only on the Expr, and whether Expr should own a code-generation decision is less clear. A static helper in the generator keeps the change local. It still reads terms[0] without checking for an empty terms list, exactly as today, so behaviour for all inputs stays identical.

Nothing else needs to change. For tests, the IL emitted for If conditions and for the other three kinds of condition should come out identical before and after the change. That includes a single comparison, a lone variable, a bracketed expression and an And/Or combination.